When a patient's admissions and events are saved together, the events file goes to a different data directory than the admissions files. A patient's records end up split across locations. Both should be written to the same patient data directory so they stay together.

In this save path, SavePatientAdmissionsToFiles writes to the unqualified PATIENT_DATA_DIR. SavePatientEventsToFile is instead given this.formInitial.PATIENT_DATA_DIR. The comment next to that call says events deliberately go to the form-level directory and admissions to the static one. If those two values differ, a patient's admissions and events are saved in separate places. Anything that later loads a patient from one directory probably finds only half the data. I don't see a reason for the split that outweighs keeping one patient's files together, so I'll pass the same PATIENT_DATA_DIR to both calls and drop the comment that justified the difference.

The alternative is to move admissions to formInitial's directory. I'm not doing that because the admissions call already uses the shared value. I should still check whether other code reads events from formInitial.PATIENT_DATA_DIR, since that reader would then need the same adjustment. A test should save a patient through this path and confirm that the admissions files and the events file land in the same directory.